In the sale order register, picking one or more item groups in the filter does not narrow the report to items in those groups. The same problem shows up in the other sale and purchase registers. The group filter should keep only detail rows whose item belongs to a chosen group, so users can report by product category.

The register builds its WHERE clause as a string. For item groups it adds "SLD.ITEM_GRP_ID IN (...)", which filters on a group column of the order detail row. The group an item belongs to is kept on the item master as GROUP_ID. The report already reads that column through IT, and in the sibling registers ITG is joined on IT.GROUP_ID, so that is probably the case here too. The detail-level column is probably stale or not filled at all, which would explain why the group filter gives wrong or empty results. I will point the condition at IT.GROUP_ID, the relation the report already uses to display ITEM_GROUP.

I could try to fill the detail column instead, but that needs a data fix and would drift again whenever an item's group is edited. Filtering through the item is always current. IT is probably a LEFT JOIN on SLD.ITEM_ID, so I need to confirm it is present in this query. If it were missing, the condition would fail, and a header-only view would have no IT row. The sale challan, purchase order and purchase challan registers have the same bug and need the same fix. A test should seed two items in different groups, pick one group, and check that only that item's row is listed.